When a bid file's PDF already sits at the output path, the check reuses it without converting again. A stale or broken PDF from an earlier run can then pass unnoticed. Every check should convert the bid file fresh and fail if conversion fails.

Right now the check calls GetDll.Com_EdcToPdf only when File.Exists(outpath) is false. If a PDF is already there, the converter is skipped, and no result check or existence check runs at all. Then f is pointed at outpath and the check goes on. The comment above says the converter runs once to write the output file, and that a nonzero result or missing file is an error. The guard breaks that whenever a leftover file exists, so an outdated or corrupt PDF is trusted. I am dropping the outer existence guard instead of adding a second freshness test such as timestamps or size, because the comment already says the conversion always happens and timestamps are fragile.

The failure branch stays the same. It shows the same "please convert again" message with drv["RealName"], clears dv.RowFilter, and returns false. One open point is whether Com_EdcToPdf overwrites an existing outpath or fails on it. That still needs a look, because if it refuses to overwrite, a prior file would now cause a false failure. A test should leave a stale file at outpath and confirm that the converter is called. It should also confirm that a nonzero result fails the check even when the file exists.